The main application window's code is hard to read and maintain because many of its members carry opaque names that say nothing about what they are. The toolbars, the left and right dock strips, the right dock panel, the print document, the parts-list dialog type and its control, a view-refresh method, and a circuit window's auto-fit flag all look alike. Layout and translation code that touches a dozen toolbars is close to unreviewable. These members should have descriptive names, with no change at all to runtime behaviour, toolbar layout, translation or docking.

Today ApplicationWindow refers to its toolbars and panels through names like _f16f2_, _f171d_, _f1765_ and _f1726_. The toolbar restore routine places each strip by comparing saved row and column settings such as SharedSettings._f11b4_ and _f11b3_ against irow and icol, then sets Left, and in the second pass Top, and moves aLeft to the strip's right edge. With opaque names on both sides, I can't check that each strip pairs with the right saved slot. The translation block calls TranslateControls on ten strips, and the dock-hiding code calls _f1396_ and then hides a strip when its panel has no children. None of it is wrong as far as I can tell, but it is very hard to review.

I take the meanings from the code around them. The constructor builds the toolbar list from SharedResources.MenuGroups checks: FileEdit adds _f16f2_, AlignTransform adds _f171d_, View adds _f171e_, Help adds _f171f_ and Draw adds _f1732_. That fixes ToolStripFileEdit, ToolStripAlignTransform, ToolStripView, ToolStripHelp and ToolStripDraw. _f1734_ is declared right before the pen-style drop-down, so it becomes ToolStripPenBrush. _f17a1_ is the combo box that gets a 250-unit width, so it becomes ToolStripComboBoxLayer, and its strip _f17a0_ becomes ToolStripLayer. _f1765_, _f1768_ and _f171b_ become ToolStripDimension, ToolStripSnap and ToolStripSimulate, and I'll confirm each against its buttons in the designer before committing. _f16fa_ and _f1728_ are the strips hidden when the left or right dock empties, and _f1726_ is the right dock panel. _f170c_ is the PrintDocument whose margins are set from settings.

Outside the toolbars, I rename _f1386_, which loops over Sheets for the matching circuit, to UpdateAllViews. The dialog type _ca6_, whose _f2ec_ member has Setup called with parts-list settings, becomes PartsListWindow, and _f2ec_ becomes PartsListControl. The flag _f290_ on a circuit window, set false before a saved layout size is applied, becomes AutoSizeDocument. Doing this as pure renames, rather than also restructuring the repetitive per-toolbar blocks into a table-driven loop, keeps the step reviewable and lets a before/after comparison show that nothing moved. Collapsing the blocks can follow once the names are readable. I leave members whose role I can't yet pin down, such as _f17a3_, _f7f0_, _f10f0_ and _f16f1_, as they are rather than guess.

The class is partial, so the field declarations in the designer file must change in the same step. So must the other partial files that use these names: the toolbar array built in the constructor, the component library docking into the right panel, and the menu-group toolbar list. RightDockPanel and UpdateAllViews are public, so callers elsewhere in the project need updating. PartsListWindow's own file, its field and the circuit window's flag change with them. I also want to look at whether any .resx resources or saved layouts are keyed by control Name strings. A designer-assigned Name property that keeps the old string would be harmless, but a resource key that no longer matches would be a regression.

Edge cases are limited to missed references, which the compiler catches, and string-based lookups, which it does not. I'll search for the old names in quotes before finishing.

For verification, the build must succeed. A check that restores toolbars from a saved layout should place every strip at the same coordinates as before, including the optional Dimension, Snap, Layer and Simulate strips that IsMainToolStrip gates. Translation should still reach all ten strips' items. Hiding both dock tabs should still hide the right and left dock strips once their panels are empty, and page margins should still reach the print document.